The unique-value getters in the SdeBridge class (GetValueByte, GetValueShort, GetValueLong, GetValueLongLong, GetValueDateTime, GetValueFloat, GetValueDouble) each read into a local called `num`. The name says nothing useful, and it reads oddly for values that are floats, doubles or date stamps. Please rename the local in all seven getters to something that reads clearly for every type. Behaviour must stay exactly the same. The goal is only easier reading for whoever maintains these unsafe pointer reads.

Each getter casts UniqueValues to an array of void pointers and takes the entry at the given index. It dereferences that entry as the getter's own type (GetValueDateTime instead reads a long and casts it to ulong) and stores the result in a local named `num`, which it then returns. The comments already warn that index is not range-checked and that the caller must match the getter's width to ThematicFieldType. They also note that GetValueDateTime reinterprets a signed 64-bit value as unsigned, so -1 becomes 18446744073709551615. None of that is wrong. The only problem is the generic local name, and it is used the same way in all seven methods.

I'll rename the local to `value` in every getter so the pattern stays uniform. I could also collapse each method into a single return expression and drop the local. That would be a bigger stylistic change, though, and it would crowd the DateTime cast, which sits next to its explanatory comment. A plain rename keeps the structure and the comments untouched and is easy to review. I'm not touching the missing bounds check or the signed-to-unsigned reinterpretation here. Those are outside a naming cleanup, and any change to them would change behaviour.

The locals are private to each method, so nothing outside the file is affected. The signatures, the pointer casts and the return types all stay as they are. Existing tests that read each value type through these getters should pass unchanged. If there are none, a small test should build a UniqueValues pointer array and check that each getter returns the stored value. It should also confirm that -1 read through GetValueDateTime still comes back as 18446744073709551615.